For a standard (non-picture) part, the plate colour always comes out as the value stored in the part header. Any plate colour that the view's plate layer gives is thrown away. The plate should take its colour from the layer data, so that layer settings actually show in the part.

Right now GetFlangeData builds meterCDC. It then hands meterCDC through partLabelCDC to RepresentationManager.Default.OnSetColorsFromLayerdata with cdcLayerData. After that call it writes meterCDC.PlateColor again from meterHeaderRangeStruct.PlateColor via QueryRGBFromByteColorVal. So the header byte always overwrites whatever colour the layer data just set, and the comment says so on purpose. That final assignment is the cause. I remove it, so the colour set by OnSetColorsFromLayerdata is the one that stays.

I also need to update the earlier comment. It sits on the branch where KindOFFLibrary and KindONLibrary are both 3, and it claims the header value wins in the end. That is no longer true. The new wording: when both images are pictures, the colour comes from the action data copy, and for the standard image GetFlangeData sets it from the plate layer. I should check whether OnSetColorsFromLayerdata actually sets PlateColor in every case. If it does not, the earlier value now survives instead of the header's. A test should load a part whose header plate colour differs from the layer's and assert that the layer colour is used.